The `repeat` command loses quoting: `repeat 2 spawnhere "rat king"` re-runs the command as `spawnhere rat king`, so a multi-word name splits into separate arguments and the wrong thing spawns. Arguments that contain spaces should survive repetition as single arguments.

The repeat handler clamps the count to 1..200 and then rebuilds the inner command with Joined(args, 1). It runs that string through ExecuteCommand `times` times. By the time args reaches the handler, the console parser has already stripped the quotes, so "rat king" arrives as one element containing a space. Joining with spaces flattens it back into two words. On re-parse, spawnhere then gets rat and king as separate arguments.

The fix is to re-quote any element that contains a space before joining. That means building the string inline from args.Skip(1) instead of calling Joined. I'm not changing Joined itself, because other commands probably rely on its plain behaviour. This doesn't handle arguments that contain a literal quote character, but names like "rat king" don't have one.

The test should run `repeat 2 spawnhere "rat king"` and check two Rat King spawn. It should also check that the plain Rat count is unchanged.